The checklist use-case handlers name their restored or created aggregates after a different concept. A ChecklistVeiculo is held in a variable called tipoChecklistVeiculo, and item-checklist aggregates are called implemento. Anyone reading the code could take these for checklist-type or implement entities. I want every such local variable to be named after the aggregate it actually holds, with behaviour left exactly as it is.

In the handler that deregisters a vehicle checklist, the result of repositorioChecklistVeiculo.Restaurar is stored in tipoChecklistVeiculo. That same variable is then null-checked to return ChecklistVeiculoNaoEncontrado and later passed to Remover inside the unit of work. The "tipo" prefix probably survives from copying a checklist-type handler. There is no separate type concept here, so the name is misleading. The same drift exists in the rename and register handlers for vehicle and implement checklists. It also affects the item handlers, where an ItemChecklistVeiculo is even called implemento.

I'm renaming to checklistVeiculo, checklistImplemento, itemChecklistImplemento and itemChecklistVeiculo so that each name matches its type. I'm applying this across the sibling handlers rather than only in this file, so they stay consistent. This is a pure local rename. The Restaurar call, the null check, the reference-count step and Remover all keep their order and arguments. Each handler needs every use of its variable updated, because a missed use will fail to compile. Other uses of the old names still need a grep across the module. No new test is needed. The existing handler tests for not-found, blocked-by-references and successful removal should pass unchanged.